The objects listed in pleasehide get a generated box built from their bounds, but the box lands in the wrong place and at the wrong size. This is worse when an object is moved, rotated or scaled. The box should match each object's own mesh extent in the object's local space, so it covers the object correctly.

Right now, for each entry in pleasehide that has a Renderer, I take mesh.bounds.min and max and push them through the object's localToWorldMatrix. Renderer.bounds is already an axis-aligned box in world space, so this applies the object's transform twice. Any translation, rotation or scale gets doubled, and the eight corners built afterward come out offset and scaled. The existing comment even admits the bounds are world space. The corners the code builds are meant to be in the object's local space, since they feed a triangle list for geometry that presumably lives under that transform, though I'll still confirm how those vertices are used later in the method.

The clean fix is to read the bounds from the MeshFilter's sharedMesh. Those bounds are already local, so I can drop the matrix multiply entirely. I prefer that over running the world bounds through worldToLocalMatrix: a rotated object's world AABB is inflated, and converting it back would not give a tight local box. One edge case: the Renderer check does not guarantee a MeshFilter. A SkinnedMeshRenderer has none, so GetComponent<MeshFilter>() would return null and throw. That probably needs its own guard. A test should place a rotated, scaled, offset cube and check that the generated corners match its mesh bounds in local space.